In the projects grid, the current project is taken only from the row selected when the grid first loads. Picking a different project later does not update it, so other views keep working on the old project. Clicking Set Baseline or Generate Project Document with no project selected fails instead of doing nothing. Both should behave sensibly, and tests should cover them.

Right now ProjectsGridControl sets UseCaseManagerRegistry.CurrentProject once, from the grid's initial SelectedBusinessObject, and never updates it after that. Other controls read the current project from the registry, so they go stale as soon as the user picks another row. I plan to subscribe to the grid's BusinessObjectSelected event and write the selected project into the registry. When the selection is null I leave the registry alone rather than clearing it. The set-baseline and generate-document handlers both cast the selected row and use it straight away. With an empty grid that row is null, so they will get an early return on null.

For tests in this fixture, I create two saved projects, build the control and assert that the second one is not current yet. Then I set projectGridControl.SelectedBusinessObject to it and assert it is now the same object in the registry. The second test builds the control with nothing selected and calls PerformClick on both SetBaseline and GenerateProjectDocument. The test's exception notifier rethrows, so any exception fails the test and the test needs no explicit assertion. I need to add a using for UseCaseManager.Logic, probably where the registry lives.